The code that talks to the device over USB HID builds its command packets from bare numbers. Examples are 64 or 0x40 for a firmware update, 1 and 0x63 for a query that starts the bootloader, and 40 to 43 for the version, serial, calibration and gain commands. Reading or checking these packets against the protocol is slow and error-prone. Every packet should be built from the named protocol commands and subcommands that the project already defines. The bytes sent to the device must not change in any way.

Every command this class sends is a 65-byte buffer. Byte 0 is the report ID and the bytes after it hold the command, the subcommand and any data. At present those command bytes are plain literals. The firmware record sender writes 64 and then 0x01 or 0x02, depending on whether it programs or verifies. Update init writes 0x40 and 0x00. The info and module-status queries write 0x01 followed by 1 or 5. The bootloader start writes 1 and 0x63. Taking the bus uses 11, or 0x01 then 0x03 when in bootloader mode, and releasing it uses 12. The system-metrics read writes 0x1E and 5. Serial number, calibration, gain test and version info use 41, 42, 43 and 40. The run-mode decode even casts 2 and 1 into `RunMode`.

The trouble is that none of these numbers explain themselves. The text display code already writes `UpdateSubCommand.USC_ShowUpdateItem` right next to a bare 0x40, which shows that named values exist and are simply not used consistently. In the `DIYPre_ConfigTool` namespace there are enums for the USB commands, the query subcommands, the config-tool subcommands, the data request types and the main-bus requests. On this side there are `ModuleBootloaderCommands` and `UpdateSubCommand`. I will replace each literal with the matching member, cast to byte. For `RunMode` I will use `RM_BOOTLOADER` and `RM_APPLICATION` directly instead of casting integers. I also considered private constants local to this class, but they would duplicate definitions the config tool and firmware side already share, and two copies would drift apart.

This must be a pure rename. Before I trust any substitution, I need to check each enum member's numeric value against the literal it replaces. For example, `BC_Firm_Update` has to be 0x40, `USBQRYSUBCMD_START_BOOTLOADER` 0x63, `USBQRYSUBCMD_MAKE_MAIN_BUSMASTER` 3, `CMD_READ_PARAM` 0x1E, `CMD_READ_SYSTEM_METRICS` 5 and `USBCOM_REQ_BUS` 11.

One subtle case is the module-addressed bootloader start. Byte 3 there goes through the module's bootloader command set, so I plan to use `ModuleBootloaderCommands.BC_USBCOM_USB_QUERY`, which still needs checking to confirm it equals 0x01. Another is the Bluetooth check, where byte 3 becomes `CTSC_QUERY`, which must also equal 0x01. Some bytes are not commands and stay as literals. These include the read/write selectors 0x01 and 0x02, the gain sub-mode 0x03, the calibration channel bytes, and the 5 at byte 2 of module-addressed packets. That 5 is a length, so I only drop its redundant cast. The `| 0x80` read flag on the metrics byte also stays.

Two other places need to follow. The disconnect packet sent on close in the other HID file should use `USBCOM_USB_QUERY` and `USBQRYSUBCMD_PC_APP_CLOSED` for its 1 and 2. The doc comment on `DataRequestTypes` says `RetrieveSystemMetrics` builds the request "by hand", which is no longer true after this, so it should be reworded. The enums are probably int-backed, so every use needs an explicit byte cast. I will also check whether any enum member is above 255, since the cast would silently truncate it.

A test should capture every outgoing buffer byte for byte: firmware program and verify for both MAIN and a module, update init, the info and status queries, bootloader start on both paths, bus take and release in both bootloader states, metrics read, serial, calibration, gain and version reads and writes, and the disconnect. Each buffer should equal what the literal version produced. The run-mode decode should still map bit 0 set to bootloader and bit 0 clear to application, for example 0x83 and 0x80.